The enum member names in the Rikujin core are inconsistent, and some are misleading. Depending on the type they are English (Siblings, Wealth), loose romaji with wrong readings (TokkokuHou for 賊剋法, Tenkazan for 天罡), numbered duplicates (Stem.Kou and Kou2, Ki and Ki2), or raw Japanese identifiers (KokuKind.上剋下). This makes the code hard to read and search, and some names point to the wrong term. Every member should carry one consistent, correctly read romanized name. The kanji shown to users must stay exactly as it is today.

This class, RikujinTextKeys, turns core enums into the Japanese labels the UI and reports display. Rokushin becomes 兄弟/父母/子孫/妻財/官鬼. Somon becomes both a method name ending in 法 and a glossary term without it. Stem and GanZhi become kanji, Getsusho becomes its general's name, and KokuKind becomes a descriptive label. Each mapping except GanZhi's, which concatenates the stem and branch labels, is a switch expression that throws ArgumentOutOfRangeException for anything unlisted. The strings are correct. The problem is the identifiers they are keyed on.

Those identifiers follow several conventions at once. Rokushin uses English glosses here, while the composer refers to the same concept with kanji members such as Rokushin.妻財 and Rokushin.官鬼. KokuKind uses Japanese identifiers. Several romanizations are simply wrong readings: 賊剋 is zokkoku, not tokkoku; 伏吟 and 返吟 end in -gin; 天罡 is tenko; 河魁 is kakai; 太乙 is taiotsu. Stem has to fall back on Kou2 and Ki2 because 甲/庚 and 己/癸 share on'yomi. Using the native kun readings (Kinoe, Kinoto and so on through Mizunoto) removes that collision cleanly. Tenshou and Gender get the same treatment elsewhere, for example Byakko, Genbu, Rikugo and Gender.Female.

I will rename the members in the core enums and update every use site, this class included. I am not adding alias members that keep the old names alive. Aliases with equal values would probably clash in these switch expressions as patterns the compiler already considers handled, and they would leave two spellings in circulation, which defeats the purpose. I am also keeping the explicit switch tables rather than moving labels into attributes or a resource lookup. The switch keeps every mapping visible next to its enum, and the throwing default arm still catches a member added without a label.

The main risk is silently changing behaviour while renaming. Every right-hand string must stay byte-for-byte the same. The renamed members must also keep their order and underlying values. SexagenaryXunBuilder indexes a kanji array with (int)days[0].Stem, so reordering Stem would shift every table row without any error. Anything that persists or compares enum values numerically would break the same way. Anything that stores member names as text, such as settings, saved charts or CSV masters, would stop parsing after the rename, so that still needs a look. The XML doc examples that name members, such as the Zokkoku note and the Stem.Kinoe with Branch.Ne example, should be updated so they do not point at names that no longer exist.

Outside this file, every reference in the composer, the deep-reading selector, the rulesets and the presentation layer has to move to the new names. The compiler will flag most of them, but string-based references will not be flagged. The composer's deep-reading call is being touched at the same time, with its argument now passed as allSenteki, and PremiumDeepReadings moving into the object initializer. The label behaviour here does not depend on that.

For tests, the reference chart already checks that the rendered overview has 重審課 with 賊剋法, 太乙 and 巳, along with the 四課 and 三伝 kanji and the 六親 labels. That covers the Somon, Getsusho, Stem and Rokushin paths end to end. I also want a direct check that every member of each renamed enum maps to its expected kanji without throwing, and that the Stem member order still matches 甲乙丙丁戊己庚辛壬癸, so that a future reorder fails loudly.